Some locals in GameService have names that say nothing or mislead. The verdict parse keeps the raw value in a variable called idleV, and the plan-decline path keeps its thread in declineT. These names make the code harder to follow and review. They should say what the values are, with no change to behaviour, in step with the same naming cleanup being done across the other GameService files.

In the verdict handling, the trimmed, lowercased result.Verdict goes into idleV. The next line keeps it only if it is one of "agree", "partly", "disagree" or "info", and otherwise uses "info". "idle" has nothing to do with what the value is, which is the unchecked verdict before that narrowing. I'll name it rawVerdict, so the pair rawVerdict and verdict reads as before and after the check. In the plan-decline branch, declineT holds the DM thread returned by Thread(me, inv.UserId). That code clears Typing, appends the "already got plans" reply as a DirectMessage and sets Unread. A plain name, thread, is clear enough because it is a block-local in a small scope.

This is only a rename, so behaviour must stay the same. The risk is shadowing or a name clash: I need to check that no other local called thread or rawVerdict is in scope in those methods. The compiler would reject a duplicate local anyway. No new tests are needed. The existing tests for verdict normalisation, where an unknown word falls back to "info", and for decline replies landing as unread DMs should still pass unchanged.